Clicking empty space while the baby door script checks for clicks throws a null reference, because a raycast miss leaves no collider. Also, clicking the baby door again before the first click finishes can run its effect twice. Clicks that hit nothing should be ignored, and the door should respond only once.

In babydoorScript both click handlers cast a ray from the mouse position and then read hit.collider.tag directly. Physics.Raycast leaves hit empty on a miss, so hit.collider is null and the tag access throws whenever the player clicks on nothing. The first handler sets BeenClicked = true but never checks it in the condition. A repeated click on the door can therefore pass the condition again and redo the door's action. The same pattern exists in the door, bad door, good door and rope scripts. I'll fix them together so the scripts stay consistent.

The simplest fix is to guard each tag comparison with a null check on hit.collider. In the first handler I'll also require !BeenClicked, so the action fires only once. I could check the bool that Raycast returns instead, but the null check fits the existing form and also covers the second handler, which only shows a thought text and needs no click guard. A test should click empty space without an exception, then click the door twice quickly and confirm the effect runs only once.